Two problems in the v5.0 web service. Downloading an attachment can sometimes return a byte array that is only partly filled, because the file stream is read only once. Updating a document folder also accepts a folder that belongs to a different project than the one named in the call. Downloads should always return the full file. Folder updates should be refused when the folder is not part of the given project.

The attachment download opens the stream with attachmentManager.OpenById. It sizes a buffer to fs.Length and then makes a single fs.Read call, ignoring the return value. Stream.Read may return fewer bytes than requested, so the tail of the buffer can be left as zeros while the method still returns it as the complete file. I want to loop: keep reading at the current offset until the buffer is full or Read returns 0. Stopping on 0 keeps a stream that ends short from looping forever. Copying into a MemoryStream would also work, but it would drop the pre-sized buffer the method already uses, so the loop is the smaller change. A test should use a stream that returns data in small chunks and check that every byte comes back.

In the document folder update, the code loads the folder by remoteDocumentFolder.ProjectAttachmentFolderId and starts changing it without checking its ProjectId against the projectId argument. Right after RetrieveFolderById, and before StartTracking, I want to throw the ItemNotBelongToProject fault when the two differ. Messages.Services_ItemNotBelongToProject and CreateFault are probably already in use elsewhere in this service, but I still need to confirm that. A test should try to update a folder from another project and expect that fault, with no changes saved.